The location of the cache folder, where settings and cached data live beside the program, is assembled separately in several places by joining the program folder with "cache". It should be defined once. That keeps every reader and writer pointing at the same folder and makes it easy to move later.

Right now the DataEntry Load and Save helpers each compute the cache path themselves with Path.Combine(Configuration.ProgramFolder, "cache"). The same expression also appears in the generic data cache's CacheFile, in ExpressSettings.UserFile, and in the startup code that creates the directory. If anyone wanted to relocate the cache, for example because the program folder isn't writable, they would have to find every copy, and missing one would split reads and writes across two folders.

I'll add a CacheFolder property on Configuration, next to ProgramFolder, that returns the same combined path. Then I'll switch every call site to it. Load combines it with the file name. Save passes it straight to Directory.CreateDirectory. The resulting paths are identical, so existing cache files are still found. A test should check that CacheFolder still resolves to "cache" under ProgramFolder, and that a Save followed by a Load round-trips a dictionary.